Several image helpers misbehave today. After an in-memory image is rotated to match its EXIF orientation, the orientation tag stays, so viewers turn the saved image a second time. The pages from splitting a multi-page TIFF, and images loaded from a base64 data URI, fail when saved or drawn later because their source data is gone. Grayscale conversion damages 32-bit images and images whose row width is not a multiple of four, and it weights red and blue the wrong way round. All of these should produce correct, usable images.

The in-memory orientation fix calls RotateFlip and returns true, but it leaves the EXIF orientation property on the image. Anything that saves or shows the image later reads that tag and applies the rotation again. The file-based path, RotateFileByExif, already drops the tag once the pixels are turned, so I'll do the same here. RemovePropertyItem throws when the id is missing, so I check PropertyIdList for ExifOrientationId first, and images without EXIF data keep working.

The TIFF page split and the data URI branch both wrap a MemoryStream in a using block and return or collect an Image made from it by Image.FromStream. GDI+ keeps reading from that stream for as long as the image lives, so once the block disposes it, a later save or draw can fail with a generic GDI+ error. One option is to copy each result into a new Bitmap and then dispose the stream. That decodes the data again and probably loses the raw format and metadata. I'd rather not dispose the stream at all and let it live as long as the image. A MemoryStream holds only managed memory, so leaving it to the garbage collector costs nothing real. Callers still own and dispose the images.

The grayscale routine locks the bitmap in its own pixel format and then walks the whole buffer in steps of 3. For 32-bit formats the steps drift off the pixel boundaries and overwrite alpha. In 24-bit images whose rows carry padding, the padding bytes get treated as colour and the later pixels shift. The weights are also wrong: the byte at i is blue but gets lumFactR, and the byte at i+2 is red but gets lumFactB. I'll take the pixel size from Image.GetPixelFormatSize, use the absolute stride, and loop row by row. Each row stops at Width times pixel size, and I only touch a pixel when i+2 stays inside that row. Alpha and padding then keep their values, and I swap the two weights. The routine still assumes a blue, green, red byte order, so it is really meant for 24 and 32 bit formats. How it should handle indexed or 16-bit formats still needs a look.

No callers need to change, because every signature and return value stays the same.

Tests should check several things. A rotated image with an orientation tag comes back without the tag, and one without the tag doesn't throw. Every split TIFF page and every data URI image can be saved to a new stream afterwards. A 32-bit ARGB bitmap keeps its alpha after grayscale. A 24-bit bitmap with an odd width converts every pixel with nothing shifted. A pure red pixel gets the red weight, not the blue one.